The gallery screen's preview and print actions still go through the old report-printing class from the previous library. Other screens are being moved to the newer print helper in the GalteVan library. Every place where this screen opens a report preview, prints to the default printer, or hands a report to the editor should use that newer helper. The goal is one consistent printing path across the application, so the old component can be retired. Users should see the same report content and the same printer behaviour as before.

In this screen, four handlers repeat the same pattern. Each builds the `.rel` path from the selected gallery file by cutting at the last dot and appending ".rel". It then creates a `VisualizarImpressao`, loads a `RelatorioCDT` through `zallelorRel.Carregar` with the attendance images for `registro.SEQATEND`, and calls either `Visualizar(relatorio, registro.getDicionario(), registro.SEQATEND)` or `Imprimir(..., ConfigCDT.ativo.ImpressoraPadrao, null)`. Another screen's menu handlers are being switched from `PelraRex.VisualizarImpressao` to `GalteVan.ImpressaoHelper`. If this screen is left alone, the application ends up with two printing components in use.

The smallest correct move is to swap the type in each of the four places and leave the loading and call sites untouched. This works only if `ImpressaoHelper` exposes `Visualizar` and `Imprimir` with the same parameter lists, including the five-argument `Imprimir` that takes a trailing null. I need to confirm that before relying on it. I could wrap printing in a shared method on this form, since the four handlers are near-duplicates, but that broadens the change beyond the library switch. I'd rather keep it a mechanical replacement. Because the name is used unqualified here, the file's using directives probably need to bring in `GalteVan` and possibly drop `PelraRex`. That still needs a look, and so does any other file that still references the old class.

The file-name handling is outside this change: a selected file with no dot still makes `Substring` throw, as the existing comment notes. A test, or at least a manual check, should pin down several things. Preview from each entry point should open the report built from the matching `.rel` file with the record's dictionary and SEQATEND. Printing should go to `ConfigCDT.ativo.ImpressoraPadrao`. The editor path should still receive the report it did before.